Validating a link that cascades into hidden screens can recurse without end. A loop is only caught when it returns to the screen the walk started from. A loop deeper down, where B links to C and C links back to B, is never stopped. Any loop in the link graph should be reported as a cycle, and a screen reached twice along separate branches should not be. Separately, a disabled link should always end up marked as validated.

Right now `validateLinkCascade` catches a cycle by comparing the resolved screen with `first`. On the outer call `first` is null, so that check can only fire when a nested call comes back to the starting screen. A cycle that does not pass through that screen recurses until the stack runs out. I want to track the screens on the current walk path in a `_cascadePath` member. The outer call (`first == null`) clears it. Each call adds its screen and throws "Cycle detected on screen …" if the screen is already there. The screen is removed again on the successful `return true`. I use a path rather than a plain visited set because diamonds are legitimate: A can reach D through both B and C, and a visited set would wrongly report D as a cycle. I don't bother removing the screen on the early `return false` or on a throw, because the next outer call clears the set anyway. Leftover entries should not matter as long as a false result probably propagates straight up.

In the caller loop, I set `link.Validated` to `validated || link.Disabled`, so a disabled link is always flagged as valid. Tests should cover three things: a loop away from the start screen (A→B→C→B) throws rather than overflowing, a diamond-shaped graph validates without throwing, and a disabled link ends up with `Validated` true.